Every session-summary property that reads or writes a statistic has to take the result of `FindStatistic` and downcast it to the concrete statistic class with `as MinMaxAvgPctStatistic` or `as TimeAtStatistic`. The lookup key already tells you which kind of statistic comes back, so these casts are noise repeated across dozens of getters and setters in several summary classes. A wrong cast also fails quietly by giving null. The lookup should hand back the correctly typed statistic directly, so the property code is shorter and a type mismatch shows up when compiling, not as a missing value.

Each property in this summary class follows the same pattern. The getter calls `this.FindStatistic` with an `MMAPTypes` or `TimeAtTypes` value, downcasts with `as`, checks for null, and returns `StatValue`. The setter repeats the lookup and cast, then assigns `StatValue` when the entry exists. That covers the APAP pressures and settings, the breathing, RERA, snore, flow-limitation, hypopnea and apnea indices, the leak and CPAP pressure figures, and the two time-at values. The sibling summary classes for other device families do the same with `CPAPSetting`, `EPAPSetting`, `IPAPSetting` and `maxAPAPSetting`.

The cast is only there because `FindStatistic` returns a base statistic type. But the argument already fixes the concrete class. An `MMAPTypes` key always names a `MinMaxAvgPctStatistic`, and a `TimeAtTypes` key always names a `TimeAtStatistic`. I want each enum-keyed overload of `FindStatistic` to return its matching concrete type. Then every call site can drop the `as` and keep the same declared local type. If some code later feeds a key to the wrong kind of variable, the compiler catches it. Today that mistake just produces null and a silently missing value.

I could have kept one base-typed `FindStatistic` and added a generic `FindStatistic<T>`. That still makes every caller name the type, and nothing stops a caller from naming the wrong one. Typed overloads chosen by the enum parameter put the type knowledge in one place, the lookup, which already has to know which bucket of `sessionStatistics` to search. So the call sites in this file need only the cast removed. The null checks stay exactly as they are, because a key that has not been recorded for the session still has to give null.

The lookup must keep that null-when-absent behaviour. It must never throw when the key is missing, because every getter's fallback path and every setter's "not found" path depend on the null check. The typed overloads should search only the bucket that holds their statistic class. Then a matching key in a different bucket can't come back as the wrong type, which the old `as` would have masked as null. A related cleanup touches the summary with the flex, max-pressure and EPAP settings. Its setters append new entries to `sessionStatistics[0]`, and a bare index is the same kind of implicit type knowledge. I'm replacing it with a named index cast from an enum, `(int)StatisticType.MinMaxAvgPct`. That makes it clear these entries go in the min/max/avg/pct bucket and keeps them consistent with where the typed lookup searches.

Other files need the same edit. The two other summary classes with the therapy-mode-guarded setting properties must drop their casts, along with any other callers across the project that still cast the lookup result. A redundant `as` to the same type would still compile. Only a caller that casts to a different type, or relies on the base return type, would break, and I need to search for those. The mode checks around some getters, such as CPAP/SmartStart or Bilevel/AVAPS, are unrelated and stay as they are.

For tests, I want to confirm that each typed overload returns the stored instance for a present key and null for an absent one, for both `MMAPTypes` and `TimeAtTypes`. A getter should return the stored `StatValue` when the statistic exists. A setter should update that same instance and must not add a duplicate. For the summary that appends, a test should check that a newly set flex or pressure setting lands in the min/max/avg/pct bucket and can then be found through the typed lookup.